Tread depth results sometimes contain NaN when a measurement region has no qualifying cells, and NaN then propagates into later steps and output. Such regions should report a depth of zero. The right edge of the trimmed region of interest also lands in the wrong place and needs correcting.

When building DepthsList, each region's depth is countRegionDepths2[i] / numRegionPixels2[i]. The existing comment says that a region with no qualifying cells divides zero by zero and gets NaN. That NaN goes straight into a TreadDepth and on into the post steps. I want an empty region to read as zero depth. The simplest way is to guard the division on numRegionPixels2[i] > 0 and fall back to 0. I prefer this over dropping the region, because the list should stay one entry per region so index i still matches region i. I also update the comment so it no longer describes NaN.

In the chunk loop, the first chunk sets newRoiLeft from lastTestedNorvedex and the other chunk sets newRoiRight to roi.Right - lastTestedNorvedex. On that side the index is probably counted inward from the right edge of mmData, not from the roi. If so, the bound should be mmData.cols - 1 - lastTestedNorvedex. The current form is only right when roi.Right happens to match the last column of mmData, so it drifts whenever the roi is narrower. I still need to confirm how lastTestedNorvedex is counted on that side.

Tests should pin two things. First, a region with zero qualifying pixels yields a depth of 0, not NaN. Second, with a roi narrower than mmData, the computed right bound equals the column found in the data.